The document-engine validations no longer build after the shared logging and data-repository pieces moved into the models project. The JSON contract resolver used to write movement lines into the document log now takes differently named constructor arguments, and the logging types live in a different namespace. The logged JSON for movements, novelties and order lines must still leave out navigation properties and the "Impuestos" collection, exactly as before. Otherwise logs become huge or serialization loops. The goal is a clean build with identical log output.

In this validations file, movement rows are serialized for the document log in six places. Three build a logger-detail entry that is added to `detail`. Three serialize directly. All six use `IgnoreNavPropertiesJSonContract<T>`, for `Merlin_Movimientos`, `Merlin_Movimientos_Novedades` and `Merlin_Movimientos_Pedidos`. Each call passes a fresh instance of the entity, `excludeInstance: null`, and `excludeName` set to a list that holds "Impuestos". It also sets `ReferenceLoopHandling.Ignore`. The comment on each call states the intent: do not serialize the navigation properties.

The resolver's constructor now calls its parameters `forceThisNavs` and `anotherExclusions`. Because every call site uses named arguments, all six stop compiling. The logging types also sit under the documents-logger namespace of the models data repository now, so this file needs that using to resolve them. The sibling validation files have the same kind of fallout. `EngineRepository` now comes from `EvvaRex.Modelos.DataRepository`: some files get an alias and one gets fully qualified calls. In one file, the `HandleError` calls now wrap their message argument in an explicit `object[]`, probably to match the changed signature. In the order-lines file, a `ReadDbAsync` call becomes a Dapper `QueryAsync` on the context. I'll handle those alongside this one.

I could switch these calls to positional arguments, which would compile whatever the parameters are called. I'd rather keep named arguments with the new names. The rename hints that the first parameter's meaning changed. It used to read as "an instance to exclude" and now reads as "navigation properties to force in". Named arguments keep that visible at each call and guard against a silent swap if the order changes again. So I map `excludeInstance` to `forceThisNavs` and `excludeName` to `anotherExclusions`, and keep the same null and the same "Impuestos" list.

The edge case I care about is null for `forceThisNavs`. I still need to read the resolver to confirm that null means "force nothing" and does not throw or change the default of dropping every navigation property. I also need to confirm that "Impuestos" is still dropped when it goes through `anotherExclusions`. "Impuestos" is probably a collection rather than a plain navigation property, which is why it has always been listed by name. If the resolver now only applies named exclusions to certain kinds of properties, the log would silently grow. The throwaway entity instance passed as the first argument should behave as before, but that is worth checking too.

Other callers of this resolver across the project probably use the old names as well. They will surface when I build, and they get the same mapping. I am not changing the serializer settings or the loop handling here. The set of logged types also stays as it is.

A test should serialize one populated instance of each of the three movement types through the same settings. It should assert that the JSON keeps the scalar columns, has no navigation properties and has no "Impuestos" key. One more case would set a reference loop through a navigation property and confirm serialization completes. It would help to compare the logger-detail JSON before and after this change, so identical output is pinned down rather than assumed.